The project tests check that launcher entries open a viewer with the right layers. Today the Vancouver entry and the world-data entry each have their own test, and both go through the same steps: open the entry, count the layers, then compare names one index at a time. That repetition makes the tests noisy, and a wrong name list fails on a single index with no view of the whole list. The wanted outcome is one test that covers both entries and checks each viewer's layer names in order, as a single list.

There are two tests right now. LauncherEntryOpensViewerWithProjectLayers opens entry 0. It asserts that the viewer has two layers and then checks "Vancouver West" and "Vancouver East" by index. It also checks the world rectangle of the second layer and the width of its image. ShapefileLayersOfAProjectLoadWithTheirStyle opens entry 5 and asserts three layers, but it checks only the names at index 0 and index 2. It then checks that the populated-places vector has features and uses its point background colour. Both tests spin up their own Ui.Run and then open an entry with OpenEntry.

I'll merge them into one test, LauncherEntriesOpenViewersWithTheProjectLayers. It opens entry 0 and checks it, closes that viewer, then reuses f and layers for entry 5. A short comment before each part says what that project holds. For the names I'll add a small private helper, Names. It builds an array from index 0 up to layers.Size - 1 using Enumerable.Range and maps each index to GetByIndex(i).Name, so the file also needs to import System.Linq. Comparing whole arrays also checks the count, so the separate Size assertions can go. The world project gains a check of its middle layer, "Political", which nobody verified before. The checks on the rectangle, the width, the feature count and the style stay as they are.

One edge case: the first viewer must be closed before entry 5 opens, and the existing f.Close() already does that. The world viewer presumably still gets closed further down the test, but I need to check that. Putting both entries in one test means a failure in the Vancouver part hides the world part. That trade-off is acceptable because both parts share the same setup. The test should pin down the exact ordered name list for each entry.